Text sprites and drawables expose each of GetText, SetText, Update and Draw twice: once under its readable name and once under an unclear hashed-looking name. Callers and overrides mix the two names. An override written against one name can be skipped when a caller uses the other, and the code is hard to read and search. I want each of these four operations to have one name, the readable one, used everywhere. FadingTooltip's custom text, hover and update handling must keep running no matter how it is called, and its behaviour must not change.

Today TextSprite declares GetText and SetText, plus a virtual alias for each with an unclear name. Each alias just forwards to the readable method. Drawable2 does the same for Update and Draw. SpriteContainer calls the hashed Update name on every drawable, and the hashed Draw name on every drawable that passes its clip check. Across CountSelector, DebugOverlay, ChatOverlay, DropdownControl and DisplayInfo, callers mostly use the hashed text names. FadingTooltip overrides the hashed names, not the readable ones. Its SetText and Update overrides are the ones that carry the real logic.

That asymmetry is the actual hazard. For Update and Draw, the hashed alias calls the virtual readable method, so an override of either name runs when containers go through the alias. For text it is different. FadingTooltip overrides only the hashed SetText, so any caller that uses the plain SetText name skips the hover flag, the same-text early return, the clearPending reset and the width check against 400. Keeping two names invites this mistake every time someone adds a caller or a subclass.

I could fix it by having FadingTooltip override both names, or by making the aliases non-virtual. Either keeps the duplicate surface and the unclear names around. The cleaner route is to delete the four aliases from TextSprite and Drawable2 and give each operation one virtual method. Once the aliases are gone, FadingTooltip's overrides no longer compile under the old names. That forces me to rename them to GetText, SetText, Draw and Update, which is exactly what I want. Every call site then has to switch to the readable names. That covers SpriteContainer's update and draw loops, the CountSelector text updates, the DebugOverlay delay based on text length, and the ChatOverlay, DropdownControl and DisplayInfo callers.

Inside FadingTooltip I need to watch the calls that go through base. Its SetText has to call base.SetText, not SetText, or it recurses into itself. Its GetText keeps returning base.GetText. The same-text check should call GetText virtually, as it does now through the hashed name, so nothing changes there. In Update, the SetText(null) call made once clearPending is set and Alpha is 0 should dispatch virtually to the tooltip's own override. Today it goes through the hashed virtual, so the behaviour is the same. Null text leaves isHovered false, as before. The final return of base.Update keeps the transformation step from Drawable2.

Other subclasses of TextSprite or Drawable2 outside these files may also override the hashed names. Removing the aliases should surface them as compile errors, and each needs the same rename. Any remaining references to the hashed names anywhere in the project also still need a search. The DisplayInfo tooltip path calls SetText on InputManager.Tooltip.vxj. If that object is a FadingTooltip, it now reaches the override directly. I still need to confirm its type.

For tests, I want to pin down a few things. Calling SetText on a FadingTooltip, with focus or the mouse in the window, sets the hover state. Setting the same text twice does not clear clearPending or touch TextBounds. Text measured wider than 400 takes the wrapping branch. SpriteContainer's update and draw loops invoke FadingTooltip's Update and Draw, so the pending clear actually happens once alpha reaches zero. I also want a regression check that a CountSelector increment still updates countText and that the dropdown header still shows the fixed fallback text for an empty item.